Exclusive sounds played through the realtime sound manager do not respect priority. When several exclusive sounds with different priority levels are requested in quick succession, a lower-priority one, such as a hit or score effect, can start alongside or interrupt a higher-priority one like the game-over sound. Only the most important exclusive sound should be heard.

`RealtimeSoundManager.PlaySound` already handles plain sound effects: the existing hall test expects `Sound_MBQR` to produce exactly one "[sound]" line. The `Exclusive` type and the `PriorityLevel` argument probably carry no weight today, or too little. Requesting `Sound_GameOver` at `Level3`, then `Sound_HitItem` at `Level1` and `Sound_GetScore` at `Level2`, most likely starts every clip or lets the last one win. The manager needs to remember the exclusive sound it is playing and its level. A new exclusive request should play only if its level is high enough, and otherwise be dropped rather than queued. I need to check the `PriorityLevel` ordering and what equal levels should do.

The test belongs next to the existing sound check in the hall tests. It clears the output and issues the three requests back to back in the same frame. It then asserts that the output holds only "[sound] Sound_GameOver". Issuing the lower levels after the higher one, and out of order with each other, shows that neither `Level1` nor `Level2` gets through while `Level3` holds. I still need to look at whether the held level is released when the clip ends, so that later exclusive sounds can play again.